The wobble animation coroutine in MoveAnimationHandler keeps its repeat counter in a class field called `i`. That reads like a throwaway loop index and hides that it persists across runs. Give the counter a name that says what it tracks, with no change in behaviour.

In the coroutine, after waiting `timeToMove - 3` seconds, a while loop runs while `i<3`. Each pass increments `i`, waits a second, calls MoveObjectAnim with 0.3f, waits again, and calls it with -0.3f. After the loop, `i >= 3` triggers a final MoveObjectAnim(3f,-0.4f). Because `i` is declared as an instance field next to OnAnimComplete rather than locally, the count survives between runs. The comment already warns that the wobble does not repeat. A bare `i` invites a reader to assume it is a local index and to "fix" it, or to reuse it somewhere else.

I'm renaming the field to `wobbleCount` and updating both uses and the comment. Turning it into a local would change behaviour, because the wobble would then replay on every run, so that is out of scope. Other files may touch this class, and I should grep for `i` there, though a private field probably isn't referenced elsewhere. A test, if any, should confirm the wobble still plays three cycles once and then only the -0.4f move.